The street background view's colour transition methods (morning, evening, night, and the cloudy mask setter) store the starting colours in locals named color1, color2 and color3. Those names say nothing about which sprite each colour belongs to. That makes it easy to pass the wrong "from" value when someone edits or adds a tween. I want these locals named for the element they capture: the base background, the top background, the light effect and the gray mask. Behaviour must not change at all: same targets, same onupdate method names, same timings.

Each of Color_Morning, Color_Evening and Color_Night reads three colours before starting a tween on each. It reads BackGroundBase.color into color1 and tweens it through "BGColorChange". It reads BackGroundTop.color into color2 and tweens it through "BGTopColorChange". It reads LightEffect.color into color3 and tweens only its alpha, to 0.25, 0.35 or 0.47 depending on the time of day, through "LightColorChange". CloudyMask_Set reads BackGroundGrayMask.color into color1 and uses it as the "from" value in every branch: the weather 1 or 2 branches for the different hour types, and the fallback that fades to fully transparent.

Nothing here is broken at runtime. The problem is readability and how easy the code is to get wrong. The numbered names force a reader to look back at the assignment to know which sprite a "from" belongs to. The light tween makes this worse because it also reads r, g and b off the local to keep the hue. Writing color2.r there by mistake would compile and silently tint the light effect. Names tied to the source field make that kind of slip obvious.

I'll rename the locals to baseColor, topColor, lightColor and maskColor. These track the field each one captures: BackGroundBase, BackGroundTop, LightEffect and BackGroundGrayMask. I'm keeping the locals rather than inlining the field reads into the hash. The light tween needs the current colour twice, once as "from" and once for the channels in "to", so a named snapshot is still useful. I'm also not pulling the three near-identical methods into a shared helper. That change is bigger than a rename, and the onupdate strings tie behaviour to method names looked up by message, so I want this edit to carry no behavioural risk.

The one thing I must not touch is those strings. The existing comment says ValueTo calls the named onupdate method on this object by message each frame, so those method names have to stay public and match. Only local variables change. "BGColorChange", "BGTopColorChange", "LightColorChange" and the mask's update method keep their names, and no target colour, alpha or "time" value of 0.7 changes. The locals never leave their methods, so no other file needs changes. Still, I'll search the project for anything reflecting over these methods, just to be sure.

Edge cases are limited to scoping. In CloudyMask_Set the single maskColor has to cover every branch, including the transparent fallback, exactly as color1 did. Each time-of-day method declares its own three locals, so reusing the names across methods can't collide. I also need to catch every use inside the light tween's "to" constructor, not just the "from" argument. A missed reference would fail to compile, which is at least loud.

A test, if there is one, should check behaviour rather than names. After calling Color_Morning, Color_Evening or Color_Night and letting the tweens finish, the base and top sprites should reach the listed target colours. The light effect should keep its original RGB with alpha 0.25, 0.35 or 0.47. CloudyMask_Set with each weather and hour combination should still land on the same mask colour as before. Realistically this is a play-mode check, since iTween drives the updates over frames.